The ILicenseManager contract file pulls in GUIResource and BELROBEX.Helpers, which the contract should not depend on. It also spells every base interface with its full BELROBEX.IWCF path. The service contract should carry no GUI or helper dependencies and should read plainly, without changing what it inherits.

Today the file imports System.ServiceModel, GUIResource and BELROBEX.Helpers. ILicenseManager derives from BELROBEX.IWCF.IWCFLicenseManager, IWCFTracer, IWCFPingable and IWCFServer, all written fully qualified. Nothing in the declaration I am touching needs GUIResource or Helpers. I still have to read the rest of the interface, including the get-only handler member, to be sure none of its signatures use a type from those namespaces.

I want to write the four base interfaces by short name and not add a using for BELROBEX.IWCF. That only compiles if those names resolve from BELROBEX.LicenseManager. This probably depends on changes elsewhere in the project, and I need to confirm it. I also need to check that no same-named type in BELROBEX.LicenseManager or BELROBEX shadows them, because then the contract would quietly derive from the wrong interface. A test should pin down that typeof(ILicenseManager).GetInterfaces() still contains exactly these four IWCF contracts, and that the service host still exposes the contract.